When the application runs with a Turkish or other comma-decimal regional setting, saving this form writes badly formatted numbers to the database. The ETIKET price comes out as "150,00" instead of "150.00". FIYAT is passed in the same local form. The GRAM amount added to the STOKDUR stock totals is written as "5,250", which breaks the update and the insert or misreads the value. Stock and cost figures then become wrong, or the save fails, depending on the machine's locale. These values should always be written with a '.' decimal point, whatever culture the user runs.

Right now the product-cost update builds ETIKET by multiplying FIYAT by `ANAMENUForm.parametreurunmamulcarpan` and formatting the result with `string.Format("{0:F2}", ...)`. No format provider is given, so the current thread culture applies. MALIYET and MALIYET2 get `veri53["FIYAT"].ToString()`, which is also culture-dependent. All of these go in as string parameters, so SQL Server has to convert them. A string like "150,00" either fails that conversion or is stored as text that later code can't read back as a number.

The stock part is worse. In the STOKDUR update, GRAM is formatted with `{0:F3}` and concatenated straight into the SET clause as `GGIREN = GGIREN +` followed by the value. Under a comma culture this becomes `GGIREN +5,250`, and the comma changes what the statement means or makes it invalid. The insert branch puts the same formatted GRAM inside quotes in the VALUES list, so the server gets '5,250' for a numeric column. The comments by this code already describe the intended output as "150.00" and "5.250". The code only matches that on machines with a '.' decimal culture.

The fix is to pass `CultureInfo.InvariantCulture` at each of these formatting points. That means the ETIKET `string.Format`, both GRAM `string.Format` calls, and the FIYAT conversion, which switches to `Convert.ToString(value, InvariantCulture)`. I also want to update the ETIKET comment so it states the point is always '.'. I did consider switching these to typed parameters holding doubles instead of strings, since `AddWithValue` is already in use. But that changes what type reaches the server, and I'm not sure of the column types, especially ETIKET, which may be a text column expecting exactly two decimals. Rebuilding the GGIREN expression as a parameter would also change more SQL than this problem needs. Keeping the strings and fixing only their format keeps the stored text exactly as it is on a '.' culture machine today.

Edge cases. `Convert.ToString` on DBNull with a provider still gives an empty string, the same as `ToString()` did, so null FIYAT values behave as before. If FIYAT is null, `Convert.ToDouble` already throws earlier, and that doesn't change. The F specifiers add no group separators, so large values won't pick up a stray comma. Negative values use '-' in the invariant culture. ADET still goes through plain `ToString()`. It's probably an integer count, so the culture doesn't matter for it, but I should check its column type to be sure. If FIYAT is a decimal instead of a double, the invariant text may carry trailing zeros, which is harmless.

Nothing else in this file needs to change for this problem. Other forms probably format values for SQL the same way and could have the same locale bug, so those need a separate look, but they aren't part of this change.

A test should set the thread culture to tr-TR and then check the values that get sent. FIYAT 100 with a multiplier of 1.5 should give ETIKET "150.00". A fractional FIYAT should pass through with a '.' point. GRAM 5.25 should appear as "5.250" in both the update text and the insert text. The same inputs under en-US should produce identical strings, which proves the output no longer depends on the locale.